When someone accepts an incoming voice call, the callee's conversation does not show the call screen. Only the caller gets one. The callee therefore has no visible call UI during the call. There is a second problem on the caller's side. When the callee declines, the caller's call screen is not reliably taken down, because the decline puts the caller back to idle without reporting that the call ended. The callee should get the same call screen as the caller once they accept, showing the call's current state, and it should disappear when the call ends. A declined call should also clear the caller's screen.

The conversation configurator currently puts a VoiceCallOverlay into the conversation's OverlayContent only on the caller's path, and it clears that overlay from OnCallEnded. An accepted incoming call never goes through that path, so the callee's conversation never gets an overlay. On the caller's side, the "call-decline" signal in VoiceCallService cleans up, nulls CurrentCall and sets the state to Idle, but it never raises CallEnded. OnCallEnded is hooked to CallEnded, so nothing takes the caller's screen down after a decline.

For the callee, I'll subscribe to CallStateChanged in the configurator and react when the state becomes Connecting while CurrentCall is not the initiator. That catches the point where the call has been accepted and is getting under way. At that point I create the overlay with a VoiceCallViewModel from the service provider and attach the same OnCallEnded handler, so the teardown path is shared with the caller's. The existing comment says OnCallEnded unsubscribes itself first, so it runs at most once per subscription. Because this screen is built mid-call, the view model should take its initial State from the service rather than starting at its default. The test checks that the state is not Idle right after accepting. For the decline, I'll raise CallEnded with reason "declined" before CurrentCall is nulled, reading the call id and session id from the declined call.

In the job test, the callee's conversation gets configured, and I check that after AcceptIncomingAsync the overlay is a VoiceCallOverlay whose view model state is not Idle. I also check that the overlay eventually goes null after hang-up. The rule test drives the call through conversationA.StartCallCommand, asserts the caller's overlay appears, and asserts it eventually clears after the decline. Both tests need AvaloniaFact because they create views.